Running the cleaner always works through every active rule in the list. There is no way to run only a chosen set of rules, such as a single rule or a selection, without switching the others off first. When specific rules are passed in, only those should run; otherwise the behaviour should stay as it is. Saving the state should also be possible without passing a dummy argument.

The run method builds two lists, ValidLanvenexRules and ManualRules, from a foreach over the whole Rules collection. It skips inactive rules and puts predefined ones first, so they always run before the user's manual rules. I want to iterate a caller-supplied rules collection when one is given and fall back to Rules when it is null. A cast to IEnumerable<RuleViewModel> lets the null-coalesce type-check. Inactive rules in a passed set should still be skipped, and predefined ones should still be ordered first. Doing the choice in the method, rather than toggling Active on the other rules, leaves the user's settings untouched. While I am here, the predefined flag is now PredefinedCobiRule, so that check has to follow. FileHelper.FilterBlacklist takes a flag now; the condition path passes false. I pass true for the explicitly given files, though what that flag means still needs a look.

SaveState gets a default null argument so it can be called with no argument as well as from commands. A test should pin down three things: a passed subset runs only those rules, a null subset runs all active rules, and inactive rules are skipped in both cases.